On the drug-send-to-pharmacy form, leaving the number of rounds blank and pressing save leads to a crash instead of a prompt. Pressing print-summary before any round exists also crashes. Both cases should show a message asking for the missing input, and nothing should be saved.

Today the save handler only checks whether the appointment count is filled in. After that it goes straight to building the rounds from amount.Text and day_interval.Text. A blank or non-numeric value there probably fails when it is parsed. The print-summary handler, bt_prt_sum, has a similar gap. Once a printer is chosen, it reads dataGridView1.CurrentRow.Cells["datesend"]. When no rounds exist, CurrentRow is null, so that read throws before the "โปรดระบุวันส่งยา" message can appear.

My plan is to add another else-if branch after the appointment check. It will use int.TryParse on both amount and day_interval and ask for the number of rounds and the interval if either fails. Checking both here is better than catching the exception later, because the existing chain of checks already reports each missing input as its own message. For printing, I will add a null check on CurrentRow to the existing date condition, so the same message about the send date appears.

The test should cover three things. A blank amount leaves drugstroe_order with no row for the visit. Clicking bt_prt_sum with a printer set but an empty grid does not throw. The normal save with amount 2 still works afterwards.